The mode-gated scheduler actions decide from a cached operating mode that only stays current while the logic action is polling, so with that action disabled they act on a stale mode. Also, a change flagged during a refresh can be lost. Every real change should lead to a refresh.

Today ExecuteAction calls Cross3KrcWrapper.RefreshAll when mustSyncronize is set, then clears the flag afterwards on every path. If a change handler raises mustSyncronize while RefreshAll is still running, that later clear wipes it, and the change is never synchronised. Clearing the flag inside the branch, just before RefreshAll, fixes the ordering. A flag raised during the refresh then survives to the next call, and there is still at most one refresh per call. Clearing a flag that is already false did nothing anyway, so dropping the unconditional clear loses nothing. I also update the doc comment on mustSyncronize.

The T1/T2 action and the AUT/EX action read Cross3KrcWrapper.OperationMode.VariableValue. That cached value follows a change only while the logic action polls, so I switch both to Cross3KrcWrapper.ShowVar(ModeOpVar.varName) so they read the controller on each run. In the wrapper constructor I create modeOp and editMode before the COM services. Then a failed service lookup no longer leaves them null; it only makes ShowVar and RefreshAll fail quietly.

Tests should turn the logic action off and set $MODE_OP directly on the controller. They should assert that the gated action still refreshes exactly once when the mode matches.